Saving and applying Mix Space layouts only picks up tracks whose role text exactly matches a key of the Auto Mix priority table. Tracks that Auto Mix has a role for, whether the user stated it or it was heard from the audio, are skipped when their role string is missing or spelled differently. Layout save and apply should cover every track that has an Auto Mix role and group tracks under that role's canonical id. A saved place should also no longer carry a frequency band.

Today the layout save filters MixSpaceTracks with AutoMixPriorities.ContainsKey(t.Role) and groups on the raw t.Role string. Applying a layout repeats that filter, as the comment requires. Each MixSpaceScenePlace also carries a band, found with AutoMixProfileOf(t.Role.Replace('-', ' ')). All of this depends on the free-text Role field. A track without a stated Role, but with a role that Auto Mix has heard, never reaches a layout. The dash-to-space swap also shows that role spellings already differ between the tables.

MixSpaceRoleOf(t.Id) already gives the role Auto Mix uses, stated or heard, or null. I will filter on that being non-null and group on AutoMixRoles.Id(...) of its value, so the dictionary key is a canonical id, not whatever the user typed. The apply loop has to use the same selector and key, or a saved layout will not match its own tracks. I am not making an ad-hoc fix like normalising t.Role strings, because that still misses heard roles. I am dropping the band argument from MixSpaceScenePlace, so the record and its other uses (serialization, the apply path, MixSpaceLayout.Band) probably need a look too. Keys in layouts saved earlier may be in the old spelling. How the stored layouts load should be checked, so roles from old layouts are not silently left unmatched.

Tests should cover these cases. A track with only a heard role is saved and later placed by apply. Two tracks whose role text differs but which resolve to the same role share one group. A project where no track has a role still throws "No placed track has a role". The rounding of azimuth, distance and height and the ordering by azimuth stay as they are.